The importer code has small readability issues. One local, chapter_id, is in snake_case while the codebase uses camelCase. A few values are stored in temporaries that are used once, such as a deconstructed ingredient tuple and an intermediate text string. The tidy-up should change nothing the importer produces, so recipes, categories and ingredient order import exactly as before.

In this importer, the PARENT value from a description row is held in chapter_id. It is then used to look up the chapter row whose TITLE becomes the category. The ingredient loop deconstructs the ParseIngredient result into Text and Order and rebuilds the tuple before adding it to items. ParseIngredient stores builder.ToString() in text only to trim it in the return below. None of this is wrong, but the names and the extra temporaries make the code harder to read. The same kind of naming and single-use-temporary cleanup is happening in sibling files.

I'll rename the local to chapterId, add the returned tuple to items directly, and return the trimmed builder string inline. The tuple type already matches List<(string Text, int Order)>, so no conversion is needed. The comment about trailing spaces stays next to the return. Behaviour must not shift: a null PARENT still skips the category lookup, and rows without DISPLAY_ORDER keep order 0. A test should import a sample and check that categories, ingredient text trimming and ordering match what the importer produces now.